When exporting the result grid to a CSV file, a failure partway through the write (for example, a row with an empty cell) leaves the output file open. The file then stays locked: it cannot be opened, deleted or overwritten by a new export until the application is closed. The file should always be released when the export finishes, whether it succeeds or fails. A successful export should produce exactly the same CSV content as it does today.

The export handler creates a StreamWriter on the chosen file name. It writes a header row: an empty first cell, then the HeaderText of every column from index 2 onward. Then it writes one line per row: the timestamp from cell 1, formatted as "yyyy/MM/dd HH:mm:ss", followed by the values of cells from index 2. The only call to tw.Close() is after both loops. If anything throws in between, Close is skipped and the handle stays open until the writer is finalized. That can happen in Convert.ToDateTime, or in Value.ToString() on a null cell, which the existing comment already points out. The throw is the locked-file symptom.

I am wrapping the header and row writing in a try block and moving tw.Close() into a finally block, so the writer is released on every path out of the loops. A using statement would also work. But try/finally keeps the tw declaration exactly where it already is and keeps the explicit Close, and it changes nothing else about how the writer is created. I am not changing what gets written. The loop bounds, separators, "\n" after the header and WriteLine per row all stay the same, so a normal export gives identical output. The Cursors.Default reset stays after the finally block. When an exception escapes, that reset is still not reached, which is worth keeping in mind when looking at this handler.

For a test, I would first export a grid with valid data and check the file content is unchanged. Then I would export a grid containing a null value cell, let the error surface, and check that the file can be deleted or overwritten straight afterwards without restarting the application.